The toast helper's default exception logger hands a .NET exception to Android's error log, which only takes a Java throwable. That code path doesn't build cleanly. Failures inside the toast wrapper should still reach logcat with their stack trace.

The static `LogException` delegate on `ToastCompat` defaults to calling `global::Android.Util.Log.Error(info.tag, info.message, info.exception)`. Here `info.exception` is a `System.Exception`, but that overload's third parameter is a `Java.Lang.Throwable`, and there is probably no implicit conversion between them. I could fold `exception.ToString()` into the message and use the two-argument overload. I'd rather wrap it with `Java.Lang.Throwable.FromException`, so logcat gets a real throwable and keeps the usual stack-trace formatting. The delegate stays settable, so callers that replace it are unaffected.

One edge case: I need to check whether any caller can pass a null exception, because wrapping null may throw inside the logger itself. While I'm in the file, the `EasyStorage.Mobile.Core.ViewModels.BaseViews` import looks unused or stale, so I'll drop it. I'll add `Android.OS`, which the file probably needs for platform checks. A test should invoke the default `LogException` with a sample exception and confirm it completes without throwing.